The test jobs cast `CurrentNavigablePage` from `ICurrentNavigablePageHolder` to a concrete page type before they use it. That is noise, and it ties the tests to one page class. Now that the holder's type gives direct access to what the tests need, the redundant casts should go so the tests read cleanly.

In this test, after the consent is accepted, I resolve `ICurrentNavigablePageHolder` and cast `CurrentNavigablePage` to `NavigablePage`. The only reason is to reach `page.Content`, which is then cast to `PopOutLayout` to wait for `PopOutView` to become null. The same cast pattern shows up in the `PopOut<T>` helper, in the tests that reach `Navigation.ModalStack` through a `Xamarin.Forms.Page` cast, and in the `SQLiteConnection` cast on `GetConnection()`. This suggests the declared return types now expose these members directly, so the casts are probably redundant and I am removing them together.

I am keeping the `PopOutLayout` cast on `Content`, because that one still narrows to the layout type. I also still need to check that `CurrentNavigablePage` is typed so that `Content` compiles without the cast. If it is, behaviour does not change. The existing test still pins it down: the pop-up must close within `Minute`, and after skipping login the selector must report "US".